The top bar only appears on screens whose caller remembers to show it first. The results and multiplayer results screens after a race do this by hand, and other screens can end up without it. Every 2D screen except the in-race HUD should get the top bar automatically when it is opened.

Right now, at the end of a race, GameLogic closes all GUIs, calls GUI2D.Instance.ShowTopBarGUI(), and then opens results, mission_results or multiplayer_results. Showing the top bar is the caller's job, so any path that opens a screen without that extra call is probably missing the bar. I'd rather have OpenGUI own this. At its start, before the switch on id, it shows the top bar unless the id is eID.hud, since the race HUD is the one screen that must not have it. With that in place, the explicit ShowTopBarGUI calls before OpenGUI in both finish coroutines are redundant, and I drop them. That way the behaviour lives in one place.

Some things still need a look. Other callers that call ShowTopBarGUI right before OpenGUI can now be simplified. I also need to check whether any non-HUD screen is meant to hide the bar, because it will now get it too. A test should check that opening results, mission_results and multiplayer_results shows the top bar, and that opening eID.hud does not.